On the end-of-order screen for pickup orders, the schedule option does not follow the service's decision about whether the order can be scheduled. Pickups should show the schedule option only when the order response says scheduling is allowed. Delivery orders keep it hidden and keep their email confirmation message.

Today the end-order view model checks `_orderCoordinator.DeliveryType.Code` against `DeliveryTypeEnum.ENTREGA.Code`. For delivery it sets the email confirmation text in `SendAcclaration` and hides the schedule option. The comment claims every other type keeps the option. In practice the pickup branch only sets the phone-line text, so `ScheduleVisibility` for pickups is whatever it was before, probably a default. The order result already carries `ShowAgendaButton` on `OrderNumber`, which is the service's own answer on whether this order can be scheduled. So the fix is to bind `ScheduleVisibility` to `OrderNumber.ShowAgendaButton` in the non-delivery branch and rewrite the comment to match.

I use the server flag rather than adding more delivery-type checks on the client, because scheduling eligibility may depend on more than the type. I still need to confirm that `ShowAgendaButton` is filled in by the response model and has a type `ScheduleVisibility` accepts. I also need to confirm `OrderNumber` is non-null at this point. Tests should pin down three cases. A pickup with the flag true shows the option, and a pickup with the flag false hides it. A delivery order stays hidden and shows the email text whatever the flag says.